After a player pays honor to rise in government rank from the official-post panel, the dialog and the honor and silver totals update. The level label and the rank name stay stale, though. The panel should show the new level and rank name right away, for example "Lv 3(Three)".

In the govlevel branch of UpdataViewItem, the current level comes from int.Parse(_Govment_Level.Text). That label holds formatted text such as "Lv 2(Two)", so the parse throws. The surrounding try then swallows the error, and neither the label nor _Govement_Name is refreshed. I will take the starting value from c_gr_govmentsave.cbGovLevel, which is stored anyway and is what the portrait code reads. I will stop writing a bare number into the label. Instead I will rebuild the label after the name lookup, in the same "Lv N(Name)" form, so it keeps its format on later updates.

The same stale pattern sits in two other places. The level helper around the cbGovenmentPos fallback and InitTouXiangGovment both start from 0, so a nonzero cbGovLevel is ignored, as the fallback applies only when cbGovLevel is 0. I will start them from cbGovLevel too. Separately, resuming without an earlier pause measures the time span from DateTime.MinValue, so I will guard that case. The test should check that after governmentUp the panel shows "Lv 3(Three)", the name "Three", and cbGovLevel equal to 3.